The BillType enum is named inconsistently. Purchase and sales orders are referred to by Chinese member names in some places and by other spellings elsewhere, such as SaleOrder in the batch audit code. This makes the order-audit auto-generation and write-back code hard to search, and it invites mismatches between modules. The aim is for purchase orders and sales orders, and the related bill types, to be referenced under one consistent voucher-type naming across the codebase. The integer bill type values must not change, because they are stored in the database and passed to stored procedures.

This file handles what happens after a bill is audited. When BillAuditPageParamInput.BillType is a purchase order, it creates a deposit document. It also writes back quotation and requisition "is ordered" state with different SQL depending on whether billtype is a sales or a purchase order. It calls GP_Deal_OrderQTY with the sales-order type and "+" as EffectFlag. It checks UserConfigSetting.AllowAutoCreatBuy and AllowAutoCreatSale before auto-generating payment or receipt documents, and it branches on the order type to post through coreBillApiManager. Every one of these decisions compares against BillType.采购订单 or BillType.销售订单, either by cast or through Convert.ToInt32.

The problem is naming, not behaviour. The same logical bill type goes by different names in different modules. The batch audit code compares against BillType.SaleOrder, while this file and the sale-order domain code use 销售订单. The column selectors mix 销售出库, 零售单 and others with untranslated names. I want purchase orders to be BUYORDER_VCHTYPE and sales orders to be SALEORDER_VCHTYPE everywhere, alongside names like SALE_VCHTYPE, BUY_VCHTYPE and RETAILSALE_VCHTYPE that other call sites move to. Then a search for one identifier finds every place that reacts to that bill type.

I could keep the Chinese members as aliases with the same values and only add the new names. That would leave two spellings in circulation, which is exactly what the SaleOrder and 销售订单 split already shows. The cleaner route is to rename and update every reference. In this file that is pure substitution. The conditions, SQL text, stored procedure parameters and permission checks stay identical. Only the enum member each comparison uses changes. I am deliberately not touching members that have no agreed replacement yet, such as 组合销售单, 销售换货 and 采购换货. Those keep their current names for now.

The real risk is the numeric value. billtype is compared as an int, and it is written into SQL as FromBillType and passed as @BillType to GP_Deal_OrderQTY and to Web_GetOrderIndex/Web_GetOrderbill elsewhere. If BUYORDER_VCHTYPE or SALEORDER_VCHTYPE ended up with a different underlying value than the old members, auditing would silently stop auto-generating deposits and writing back quotations. It would not fail to compile. So in the enum I have to confirm the renamed members keep exactly the old integers, and that no two names collapse onto one value in a way that changes switch statements. A duplicate case label would be a compile error, which helps.

There is more to change. The enum definition itself is in another file and needs the renames. So do the batch audit module, the sale-order domain, the column selectors, and the batch-posting permission mapping, which is picking up StockCheck_VCHTYPE, BUYBACK_VCHTYPE, RetailBackBill and PACKET_VCHTYPE. A full build will catch any leftover reference to a removed member. Any string-based lookup, such as Enum.Parse on a member name or names persisted as text, would not be caught that way, and it probably still needs a search.

A test should pin down the integer values of BUYORDER_VCHTYPE and SALEORDER_VCHTYPE, and of the other renamed members, against their previous values. It should also exercise the audit path for a purchase order and for a sales order. The purchase order should still produce the deposit document when AllowAutoCreatBuy is on and nothing when it is off. The sales order should still pick 收款单 or 预收款单 from AllowAutoCreatSaleItem and call GP_Deal_OrderQTY with the sales-order type.